Several source files use fully qualified type names inline, such as System.Drawing.Drawing2D.SmoothingMode, System.Globalization.CultureInfo and System.Threading.Tasks.Task. They also mix the Object class name with the object keyword, and the tooltip key carries redundant casts. This makes the painting, tooltip, zoom-parsing and profile-migration code noisy and harder to read. I want these spots written in the project's usual short, idiomatic C# style. Behaviour must stay exactly the same: painting, tooltip switching, zoom parsing and the retry and migration timing.

The tab strip's OnPaint sets InterpolationMode and SmoothingMode and creates a Font using full namespace paths. The hover logic stores the tooltip target in a field declared as Object and builds tipKey through a chain of (Object) casts, then compares it with Object.Equals. Another file parses the WebView2 zoom result with fully spelled System.Globalization names. The profile code spells out System.Threading.Tasks.Task for PrepareProfile, Task.Run and Task.Delay. None of this is wrong. It is just verbose and inconsistent.

I plan to shorten each name to its simple form and to use the object keyword everywhere. For each file I need to confirm a using directive covers System.Drawing.Drawing2D, System.Globalization or System.Threading.Tasks, and add one where it is missing. I also need to check for ambiguity. Inside a Control subclass, Font is also a property of type Font, but C# resolves new Font(...) to the type, so that is fine. Before relying on the simple name Task, I should check that nothing in BelbeFen declares its own Task.

In tipKey, only the cast on over is needed. The inner conditional mixes a string with object, so its type is object, and the outer one follows the same rule. object.Equals still calls the strings' own Equals, so keys like "x" plus a hash code still compare by value. Moving from a tab's body onto its close button must still count as a new target and swap the tooltip. A build plus a quick hover check covers this. The zoom parse should still reject NaN, zero and values of 10 or more.